In SettleTarget, the Resuce_Boss branch builds its boss objective text in a local variable named `ad`. The name is unclear and reads like something to do with advertising. It should be renamed so the intent is obvious to anyone maintaining the settlement screen, with the text shown to players left unchanged.

In the Resuce_Boss case of the target-type switch, a string local called `ad` starts empty. A nested switch on `chapterContrl.bossEnum` then sets it to one of three boss-defeat phrases: Boss_Saw, Boss_Pig, or the default garbage-king text. That string is appended to `targetTexts[0].text`. The logic is fine. The problem is that `ad` says nothing about what the variable holds, and a reader could mistake it for ad-related code. I'm renaming it to `bossGoal`, which describes the objective sentence it carries.

This is a pure rename. The local is scoped to the enclosing switch block, so no code outside that switch can reference it. I'm not restructuring the branch, for example by appending directly in each inner case, because the goal is clarity with no behavioural risk. The only check needed is that the settlement target text for each boss enum value, including the default, comes out identical.